The .rc generation code is full of small pieces of dead or redundant code. Variables are initialized and then overwritten at once. The out-parameter buffers are reset before calls that assign them anyway. There is a temporary bool that is returned straight back. Boolean comparisons are written against true or false, and there is a stray double semicolon. All of this makes the serializers harder to read and hides the real control flow. I want these spots cleaned up so the code reads plainly. The generated resource and header output must stay exactly the same.

In this file the entry method stores the result of Output in a local bool and returns it on the next line. Inside Output, buf starts as an empty string and is immediately reassigned to SEPARATE plus the language comment. Before each serializer call (CSRCDialog.Serialize, CSRCToolStrip.SerializeMenuStrip, CSRCAccelerators.Serialize, CSRCResource.Serialize, CSRCVersionInfo.Serialize), buf is reset to "" even though each call passes buf as out. C# requires an out argument to be assigned by the callee before it returns, so the earlier value can never be seen. The reflection loop also sets o to null right before assigning it from fi.GetValue. None of these reach the output, so I can drop them.

The same kind of noise exists elsewhere, and I'll fix it alongside. There are comparisons like "== true" and "== false", a for loop with no init or step that should be a while, and an unused SS_LEFT local in the link-label serializer. In the version-info serializer, an inline banner string probably duplicates CSRCFileStream.RESCOMMENT; I need to confirm the text matches before I swap it in. In CSRCPictureBox, the else-if on rsc != null is redundant only if the earlier branch already covers null, so I need to check that condition before removing it. The resource-ID header writer concatenates onto buff at the top. That is only a no-op if buff is empty at that point, so I need to verify that too.

The risky spots are where a removal changes behavior without anyone noticing: the RESCOMMENT substitution, the picture-box null handling, and the header's leading buff. A regression test should generate the .rc and resource header files for a sample form project and compare them byte-for-byte with output captured before the cleanup.